The label-centring code in the no-QuickBooks panel wraps integer halves in Convert.ToInt32 calls that do nothing. The code should read plainly. The label must land in exactly the same position as it does today, including on odd sizes.

Right now the code sets lblNoCanWorkie.Top and Left by halving panelNoQB.Height and Width and the label's own Height and Width, then subtracting. Each half is passed through Convert.ToInt32. Those operands are already ints, so the division is integer division and truncates before Convert ever sees the value. The call just hands the same int back. The comment above says integer division rounds down, and that is true with or without the wrapper.

I'm dropping the wrappers and keeping the same expressions. I'm not switching to floating-point division or Math.Round, because that would move an odd-sized label by a pixel. Operator precedence makes each division happen before the subtraction, so the result is identical. This belongs with the other cleanups of redundant casts and conversions. A test could check that an odd panel or label size still puts the label one pixel toward the top or left.